The preferences class for the Excel external-link converter is harder to read than it needs to be. The log threshold's default and its allowed range are bare numbers with no tie to the log priority levels they stand for. A private helper is misspelled ("Detault"). The integer XML reader's parameter is named as if it read booleans. Several spots here and in related files park values in throwaway variables or assign them twice. I want this tidied so the intent is plain, with no change in behaviour: same defaults, same accepted range, same XML results.

Today `_logThreshold` starts at the literal 3. The `LogThreshold` setter accepts a value only if it lies between 1 and 5 inclusive and drops anything else silently. Those numbers are the log priority levels, but nothing in the code says so. I want the default to read as `LogPriority.Info` and the bounds as `LogPriority.Error` and `LogPriority.Debug`, cast to int. That only keeps behaviour if those members really are 3, 1 and 5, and if Error and Debug are the two ends of the enum. I need to check the enum's definition before relying on it. I am keeping the setter's int type and its range check rather than switching the property to the enum type, because callers and the persisted XML probably work with ints, and changing the property type would spread well past this cleanup.

The rest is renaming and inlining. `GetDetaultBackupFolder` becomes `GetDefaultBackupFolder`. It is private and used from `InitVals`, so that call site is the one to update, though I will search the project for other references. In `GetIntXmlVal`, the parameter `boolElemName` becomes `intElemName`, along with its one use in `Descendants`. The XML string builder returns `xDoc.ToString()` directly. The preference loader assigns `LogPath` and `BackupFolder` straight from `GetStringXmlVal`, so a missing element still yields null, as its comment says.

The same sweep covers the nearby files. `ShowMsg` passes `Global.AppName` inline. The new file state is assigned to `State` directly. In `IsMatchingTargetPath`, a dead `sPctTrimmed = string.Empty` before an immediate reassignment goes away, as does a doubled `sTrimmedPath = sTrimmedPath =`, and `bRetVal` is initialised from the comparison. Tests should pin down the current behaviour: a fresh preferences object reports a threshold of 3, values 1 and 5 are accepted, 0 and 6 leave the value unchanged and raise no change notification, and loading XML without the path elements gives null paths.